Dragging a file from the iPad-view folder tree onto a client's document tree should copy that file into the client's folder. Today there is no check that this works, or that a second drop of the same file is refused without overwriting and with a message saying the file already exists. I want that behaviour guaranteed, so users neither lose documents nor get silent failures.

The test seat already lets me pick a client, write a file under the tablet's Board folder, refresh with F5, and switch to the iPad view with btnDisplayIpadView. The first child of the first node in FolderTreeView should be Board, and after expanding it minutes.txt should appear. What I want to pin down is the drag flow. The user clicks a node in FolderTreeView, then drops on DocumentDataTreeView's root. The source is probably whichever node was last clicked, not a drag payload, so the test clicks before each drop.

I run the click-and-drop twice, finding minutes.txt again by its text each time in case the tree is rebuilt. The assertions are that the client folder A001 holds minutes.txt with the original content, and that a dialog mentioning "exists" was seen. That message should come from the second drop hitting an existing target. The copy routine probably needs to refuse to overwrite and report it, not throw or replace the file. I match on "exists" rather than the full message so the exact wording can change. Whether Seat's Click and Drop helpers cover this path still needs a look.